The blotter item constructors use vague parameter names such as id, date, type, totalFee, balance and traderAccount. These names do not say that the item id is neither stable nor unique, that the time is UTC, or what each amount really is. The copy-trading blotter items should use names that state this. Every translator must still fill each field with exactly the same value as before.

Right now the copy-paid-commissions translator builds its CopyPaidCommissionsBlotterItem with named arguments. It passes the proto ItemId as id, the converted timestamp as date, and the item type name as type. TotalFee and Balance go in as totalFee and balance, each scaled through ToMoneyWithPrecision. The locally computed balanceHistoryId and the trader account are passed too. Because every argument is named, renaming the constructor parameters breaks the build until each call site is updated. The named form is still worth keeping. There are several Money arguments in a row, and positional calls could swap them without any error. I map each value onto its new name and leave the values alone. ItemId goes to dynamicAndNotUniqueId and date to utcItemTime. TotalFee goes to receivedAmount, balanceHistoryId to transactionId, and Balance to currentBalance. The fee fields, currency, strategy provider and followerId keep their names.

The trader-account name is not the same on every type. This item's constructor expects subAccountTraderAccount, while the received-commissions item and CopyInvestmentEventInfo use subTraderAccount. I need to check each constructor and not assume one name fits all. The other copy-trading translators change in the same way. CopyFollowingStopped now names its event info copyInvestmentEventInfo, which the other items do not, so that one needs a check too. Tests should confirm that each proto field lands in the matching property and that precision scaling is unchanged.